The model class for a waiting service order only carries the room model, so auto-dispatch can't tell whether an order is in rotation or waiting for a requested clock, or which gender should serve it. Orders need to carry both so therapists are matched correctly.

The model class in ElmeVia.Models.Model exposes properties such as RoomModel, each backed by a field and raising OnPropertyChanged. The dispatch logic in EmployeeManagerMCB filters the waiting-project list on two things: CurrentClockType against DispatchClockType.autoClock or waitClock, and ItemGender against the employee's i_gender. A model that cannot supply these breaks that filtering. So I give it a CurrentClockType property typed as ElmeVia.Modules.EmployeeManagerMCB.DispatchClockType, and an int ItemGender property where 0 is male, 1 is female and 2 is unrestricted. Both follow the existing field-plus-OnPropertyChanged pattern so bindings keep working.

Using the enum from the dispatch module keeps a single definition of clock type and avoids a separate integer code. One limit: the dispatcher only matches gender 0 or 1, so an order with ItemGender 2 is probably never picked by the gender filter, and that still needs a look. Whatever builds these models must set both values. A test should check that each setter raises its own property name, and that auto-dispatch picks an autoClock order whose gender matches the employee.